When a tool update changes its kit tools (the parent/child membership), no change log entries for that are written, although other parts of the update, such as issued tool changes, are logged. Kit membership changes should show up in the change log alongside the rest of the update.

In this method, the update's kit tools are worked out first. If the tool change marks the tool as deactivated, an empty array is used instead of update.KitTools. When that array is not null, ToolParentChildChangeLogger.LogChanges is called with the previous tool, the home location ids and info. Its return value is thrown away, while the issued tool branch right after it appends its results to logs. So LogChanges probably builds and returns log entries rather than saving them itself, and any kit changes it finds are lost. The fix is to pass its result into logs.AddRange, the same way the issued tool logs are handled.

This assumes LogChanges returns an enumerable of the same log type as logs, and that it does not also persist entries itself, which would make them appear twice. I still need to check that. For a deactivated tool, the empty array should probably produce removal entries for every former child. A test should update a kit's children and assert that the returned logs include parent/child entries. A second test should deactivate a kit and check that its children are logged as removed.